When a player submits a report, the result pop-up shows raw localisation keys as its header and body instead of readable, translated text. The pop-up should show the localised header and body for both the success and the error outcome, in the player's language.

In PlayerReportViewModel, opening the result pop-up plays the pop-up sound, then sets ResultPopUpHeader and ResultPopUpBody straight to the report-received or report-error key constants, depending on _succeeded. A comment says the view is expected to localise these ids, but players end up seeing the keys, so that hand-off is not happening. The view model already holds _localisedStrings. The fix is to pass the chosen key through _localisedStrings.GetString before assigning it, and to drop the stale comment. I could instead teach the view to localise. But resolving the key in one place keeps the bound properties as plain display text, which is what the view presumably expects.

The test builds the view model on an inactive object and injects a fresh LocalisedStrings instance and a result GameObject through the field helper. It calls OpenResultPopUp and asserts that the pop-up becomes active. With nothing set, _succeeded is probably false, so the test expects the error strings. An empty LocalisedStrings appears to return the key in brackets, as the existing menu test shows, so the test checks for "[report_error_header]" and "[report_error_body]". That is enough to prove the strings went through localisation rather than being passed as bare keys.